The health monitor probes (the HTTP and SIP probes, the network probe and their tests) still build their results through the FluentResults `Results` static class. Newer FluentResults versions deprecate or drop it in favour of `Result`. We want to move to a current FluentResults release without obsolete warnings or build breaks, and without changing what any probe reports.

Throughout the HTTP probe, each outcome comes from the `Results` helper. Its `Initialise` method returns `Results.Ok()`. `Probe` returns `Results.Fail<NetworkProbeResponseData>("probe timeout")` when a wait runs past `responseTimeoutMilliseconds`. It returns `Results.Ok` with the response body on a success status, and a failure naming the status code otherwise. The catch block wraps the exception in an `Error("Probing failed").CausedBy(e)` and logs it at information level. The SIP probe, the network probe and the rule tests all use the same helper. The library now exposes these factories, including `Merge`, directly on `Result`, so the fix is a mechanical rename from `Results.X` to `Result.X` everywhere.

I am not adding a local alias or a wrapper to keep the old name. That would keep the deprecated spelling alive and mislead anyone reading the code later. Messages, generic arguments, `CausedBy` chains and logging calls such as `LogInformation` and `LogWarning` all stay exactly as they are. Only the receiver changes. One thing to check is that no file imports a type or alias named `Result` that would clash with `FluentResults.Result`. The SIP probe already fully qualifies `FluentResults.Result<...>` in its signatures, probably for that reason. Other projects that reference FluentResults need the same rename, and the package version bump happens elsewhere. The existing `ProbeRuleTests` should keep passing unchanged apart from the rename. They pin that success and failure results still produce the same metrics.